The flight service client still types zone-approval geometry with GeoAPI's IGeometry. Callers on current NetTopologySuite hold concrete Geometry objects and can't pass them in without conversion or an extra dependency. GetZoneApprovals should accept NetTopologySuite geometry directly.

Today the Refit interface imports GeoAPI.Geometries, and GetZoneApprovals posts an IGeometry body to /flightapprovals/zone-approvals. Newer NetTopologySuite releases probably dropped the GeoAPI interfaces in favor of the concrete NetTopologySuite.Geometries.Geometry class. So a consumer that has moved up can't satisfy this signature, and keeping GeoAPI would pin the client to the old stack. I'll swap the using directive and change the parameter type to Geometry. The route, the List<FlightPlanApproval> return type and the CancellationToken default stay as they are.

Adding an overload or keeping both types would drag GeoAPI along, so a straight replacement is cleaner. Still to check: the package references, any other IGeometry uses in this interface or in the public types, and whether the Refit serializer settings register an NTS/GeoJSON converter for the concrete Geometry type. A test should send a polygon through GetZoneApprovals and assert that the request body is the same GeoJSON as before, for example with a mocked HttpMessageHandler.